The home card's two buttons on iOS are not given their titles from the view model, so they show whatever static text the view layout sets instead of the text the shared view model provides. The buttons should display the view model's titles so the card's wording stays consistent across platforms.

The binding set for this home view connects the two buttons only to their touch handlers, CreateAccountCommand and SignInCommand. DescriptionLabel and TitleLabel get their text from CardDescription and CardTitle. Nothing drives the button titles, so the view model's strings never reach them. The view model probably already exposes CreateAccountButtonTitle and SignUpButtonTitle, and that still needs a check. Note that the sign-in button's title property is named SignUpButtonTitle. That name is unclear, but it is what I expect to bind to, so I should confirm it really holds the sign-in wording.

I'll add two more bindings in the same set, before Apply, using BindTitle() on each button. This matches how the labels are bound. It's simpler than setting titles by hand in ViewDidLoad, and it follows any later changes the view model makes. A test or manual check should confirm that each button shows its view model string and that tapping still fires the right command.